Standings output currently ranks teams as one league-wide table, so the divisional picture and the playoff wild-card race never appear. The standings should by default be grouped by division, with the leaders listed first and then a wild-card section, like real hockey standings.

`League.Standings` defaults its `StandingType` argument to `StandingType.League`, so any caller that does not pass a type gets one flat ranked list. The printed season summary the tests inspect probably calls it without an argument, which is why no division headers or wild-card grouping appear. I would rather change the default to `StandingType.Wildcard` than edit each caller. That assumes the wildcard branch inside `Standings` already builds the grouped list. I still need to confirm that, and check whether other callers relied on the league-wide ordering, such as draft order or tiebreak logic.

The test should pin down the layout, not exact team positions, which shift with the simulated results. In the block at `s[n - 4]` I want to match a "South East ·" header, then exactly three rows of the form `[digit · ABBR ·`, where the abbreviation is one of PIN, RED, ASH, BAY, EMP, LIB, STE, CAP. After those rows a "Wild Card" line must follow. That shows a division shows its three leaders before the wild-card section starts.